The flight and passenger loading code in this view model is hard to read because several names say the wrong thing. A variable holding a cache key is called as if it were a step count. The helper that reads the last sync time from the cache is named as though it showed cached data. A command lambda parameter is just "obj". A needless local alias for the app cache sits in the passenger loader, and private method names don't follow the PascalCase convention used elsewhere. I want these names to say what they mean, with behavior left exactly as it is.

The flight loader checks whether the cache holds a key for the current itinerary. It does this by searching `App.cache.GetAllKeys()` for "flight" plus `SettingsService.ItineraryNo` and storing the result in `stepCount`. That value is a string key or null, not a count, so anyone reading the null check afterwards has to work out what is being tested. I'll rename it `cachedKey`. Nothing else changes, and the null test and the alert path stay the same.

The completion callback of the flight cache subscription calls `showcachedData`. That method only reads the "_LastSynch" entry into `SyncTime` and hides the loading dialog. It never shows flights, because `FlightItems` is set in the onNext handler. The name `ShowCachedSyncTime` describes what it does. While I'm in there, I'll fold the temporary `lastSynched` into a direct assignment of the awaited value. The order stays the same: the await comes first, then `SyncTime` is set, then `HideLoading`. The method stays `async void`. I considered changing that, but the caller is a subscription completion action, so that would be a behavioral change and is out of scope here.

In the passenger loader, `var blob = App.cache;` is a plain alias that is used once. I'll call `App.cache.GetObject` directly, which matches how the online branch already calls `App.cache.InsertObject`. `showPassengers` becomes `ShowPassengers` so that private methods follow the same casing as the rest of the class. It has two call sites, one in the cached subscription's onNext and one after a successful server fetch, and both need updating. The expand/collapse command's lambda parameter becomes `flight`, since it is a `FlightDetail`.

These are pure renames inside private members and a local, so no public surface moves. The one risk is a reference outside this file. For example, a XAML binding or reflection could refer to `showPassengers` or `showcachedData` by name. Both are private methods, so a binding is unlikely, but a quick project-wide search is still worth doing before I'm done. The command's property name does not change, so bindings to it are unaffected.

Edge cases stay as they are. When the cached key is missing, the user still sees the "Check your internet connection and try again." alert and the method returns early. When the cached passengers are null or empty, the code still falls into the branch that sets `IsBusy` false. The sync-time read still targets the same "_LastSynch" cache key. Inlining the local cache alias can't change anything unless `App.cache` is reassigned in between, since `App.cache` is now read later, after `ShowLoading` and the network check.

For verification, the build passing is the main check. If there are tests around this view model, they should confirm three things. The offline path with a cached itinerary populates `FlightItems` and sets `SyncTime` from the stored value. The passenger path groups by `vehicleNo` and skips entries without one. A missing cache key still shows the alert without touching the cache objects.